Every screen's test file repeats the same steps by hand: show the form, connect the bench, click the test button and Start, check the command byte, send a frame and wait for a label. The copies have begun to drift apart. The test suite should express this shared flow once, so each screen's tests are short and consistent, and new screens are cheap to cover.

Today each screen test (FormDAF, FormBombaLorvenia2, FormBombaEmitec and probably others) opens a Bancada and a form. It then calls Show, Conectar, clicks the named test and BTN_TesteStartStop, and some tests read Recebido().Last() to compare against the expected code. The theory tests go further: they send a frame, wait with Esperar until a label's Text matches, then assert. The copies differ slightly. Emitec indexes [0] where the others use FirstOrDefault()?.Text, and Emitec passes a char code where the others pass an int. I want two helpers on Bancada. The first is an instance method that runs the start sequence and returns the last byte received. Tests that go on to check faults or pressure variation can use it. The second is a static method covering the whole theory case. It takes int, so char codes widen implicitly. It disposes both the bench and the form it is given.

Bancada lives in the test project, so it can call Xunit.Assert directly. I use FirstOrDefault so that a missing label fails the assertion instead of throwing. Each screen's theory cases must keep passing unchanged, and the Falhas tests must still receive their frames after the shared start.